The file manager has two faults its tests do not catch. Merging split parts a second time fails, because the recycler already holds files with the same names from the first merge. After unzipping, the new Unzip- folder is not shown as an open folder in the listing. The current tests only merge once and only check that the folder's name appears somewhere on the page. The tests should merge twice and expect success with the parts still joined in the right order. They should also check that the unzipped folder is listed as open.

The split-and-merge test writes a ten-character file and splits it into three. It checks each part's text, merges parts (2), (3) and (4) in a fixed order, and checks that part(3) went to the recycler. That covers one merge only. In the page's merge code, each part is moved to top_dir plus "\Recycler" plus its bare name. A second split produces the same part names, so the second merge moves onto files that already exist and fails. I plan to route those moves through NameExisted so each part takes a free name in the recycler. The test should then split and merge again, expect HttpStatusCode.OK, expect the joined file as part(5), and check that part(2) has left the folder.

Merge order matters once I rely on the page. A user ticks the parts in the order the page lists them. Today BrowseDir takes GetDirectories and GetFiles in whatever order the file system returns, so I am sorting both by name with OrdinalIgnoreCase. The test should build its merge argument from the names in b.Html, not from a hard-coded list. For that, "sm" has to be opened first so its files are listed. A twenty-character input splits into parts of different lengths: "012345" first and "CDEFGHIJ" last. Any misordering then shows up in the merged text. The first split of "*9" should still leave a single file.

For unzip, the page appends "\Unzip-" plus the date to DirState.dat without the parent path s. The folder is therefore probably never recognised as expanded. I am writing s in front. The current assertion only looks for "admin\Unzip-…" anywhere in the HTML, and that would pass even if the name appeared in a plain link. The test should instead match the folder's input, named with its full name and value "dir", followed by the OPENFOLD.BMP image.

The matching is tight. The regex needs the backslashes and parentheses escaped, and the unzip string has to match the page's markup exactly, with no space before value. I also add System.Net and System.Text.RegularExpressions to the test file's usings.